On the self-service totem under Mono, the second customer in a row gets a broken screen. After the first customer leaves, the totem screen is hidden. When the next customer scans an item and the screen is shown again, it still lists the previous customer's item instead of the new one. The idle countdown also either carries on from wherever it had reached behind the start screen or stops entirely. Each time the screen is shown it should list the current customer's items and start the idle countdown from the beginning.

Today frmToten starts its countdown and loads the list on the first show, and it relies on OnDeactivate to set objTimer.Enabled to juntandoComanda. frmInicio keeps one frmToten around. It shows the form modally on the first customer's scan and hides it when Sair deletes the unpaid item. On the next scan it calls ShowDialog again. Under Mono, hiding the form raises no Deactivate, so the timer keeps counting behind the start screen. Showing it again raises neither Shown nor Activated, so nothing reloads the list or resets timerCount. There is a second problem. Shown again, Mono treats the form as a new window and puts it at the default cascaded position. That leaves a strip of the start screen under the pointer, the window manager activates that window, and Deactivate stops the countdown.

I don't want to rely on events Mono doesn't send. SetVisibleCore runs on every show and every hide, so I'll override it. It sets objTimer.Enabled to the new visibility. On show it also resets timerCount to TIMER_INITIAL, calls carregaComanda, and calls setTimerTick so the label is right immediately. For the placement I'll set StartPosition to Manual in the constructor, so the form comes back where it was. I'm leaving OnDeactivate as it is, since it still covers real focus loss.

The test drives two customers through one frmToten. The first ShowDialog is closed by a WinForms Timer that deletes the comanda, reinitialises the totem and hides the form. After the second scan, a Janela responder reads lblSair and the lstItens objects, then hides the form. It should check that the list holds only "PAO TESTE TOTEM" and that the countdown text, parsed from offset 6, is at least 59. The decoration font sizes have to be set the same way frmInicio sets them before the form is built.